When a character's model has no animation clip for a motion, the motion length query returns zero. Everything that waits on that length then treats the motion as instantaneous, so motions finish at once even when the character's combo settings give them a real duration. The length should fall back to the time the character's skill combos assign to that motion, and stay zero only when nothing defines it.

Right now `GetAnimationClipLenght` finds the `Animator` among the children and looks through `runtimeAnimatorController.animationClips` for a clip whose name matches the motion name. If there is no animator or controller, or no clip matches, it returns 0. That is the wrong answer for actors whose motions are driven by the combo data rather than by clips. Those actors probably get motion names equal to the `eAnimationState` names when no motion-name mapping is configured, and each `Combo` carries an `aniTime` in milliseconds for each anime ID in its `comboAnimeList`. I will keep the clip lookup as the first source and send every miss to one fallback. I am not reworking callers, because they already read this single length value.

The fallback needs a `MonoGameActor` with a non-null `gameActor`, and the motion name has to parse as an `eAnimationState`. It then walks `GetUseComboList()`, asks each combo for the time of that state's integer ID through a new `Combo.GetAnimeTime`, takes the first positive value, and converts it to seconds. Two edge cases matter: a name that does not parse and a state no combo uses both still return 0. Also, if several combos define the same state, the first one in list order wins, and I accept that. A test should pin down three things: clip length wins when a clip exists, the combo time in seconds is returned when it does not, and 0 comes back for an unknown name or a missing actor.